In the roulette game, a Pix payment confirmed while the Pix screen is open adds the money on the server, but the credit display does not change. Players then see a stale balance. The shown credit should update at once and still count the bets already placed on the cloth.

Today, opening the Pix screen in RouletteGame only activates PixManager.instance.pixUI. When the payment is confirmed, PixManager.PixRecebido inserts the credit with origin 3, closes the screen and raises onPix. Roulette never listens to that event, so Creditos and the texts keep the old value until something else refreshes them. PixRecebido now also refuses payments unless the screen is open. That makes the moment of opening the screen the natural place to start listening.

I subscribe OnPix to onPix when the screen opens. I remove it first so that repeated opens cannot stack the handler. I also remove it in the teardown next to the OnCreditsUpdate unsubscription, so the singleton never calls a destroyed game. The database does not yet know about the bets on the cloth, so the displayed value has to be db.GetCredito() minus betMoney, followed by updateTexts(). The roulette test covers this: with 200 credits and a bet on 17, a Pix of 500 should show R$ 6,00. That value should hold through the next round, and the cash-out should be 600 with a Pix note of 500.